The menu and walker code no longer lines up with the methods it calls. Calls to `Walker.Instance.JumpBackIntoScene` and `MainMenuController.Instance.ClosePreInventory` pass arguments by parameter names that probably no longer match those methods. Elsewhere, `Enums.Direction` values are written in lower case. The project should build again. Closing pre-inventories and returning the walker to the scene must behave exactly as they do now.

In `MenuAnimationHandler`, the pre-inventory close branch calls `ClosePreInventory(doNotUseCameraMotionToCloseMenu: false)`. That covers customization, level customization and shelter. Two back-to-scene paths call `JumpBackIntoScene(comesNew: true, Enums.Direction.Right)`. Both paths are guarded so the walker only jumps back unless the player is both in a timebreaker and sleeping. `InfoBarButtons` names a `direction:` argument in the same way. `StageController` uses `Enums.Direction.left`/`right`, while the enum is spelled `Left`/`Right` elsewhere. My guess is that the parameter names on those methods changed or are unreliable, which breaks every named-argument call site.

I could rename the arguments to whatever the methods now call them. I'd rather pass the values by position. The values stay the same (`false`, and `true` with a direction), and the call sites no longer depend on parameter names. The risk is position binding: I still need to check that the first parameter of each method is that bool and the second of `JumpBackIntoScene` is the direction. If an optional parameter sits between them, a value could bind to the wrong one. The `CloseInventory` call with named arguments is a different method, so I leave it alone. Its signature still deserves a look. A check should confirm the build passes, that those pre-inventories still close with camera motion, and that the walker re-enters from the right in `MenuAnimationHandler` and from the left in `InfoBarButtons`.